The UI tests repeat the same steps for creating a new document. Those steps are: open the menu item, pick a block in the block selector if one is asked for, wait for the editor, then press "Rögzítés és nyomtatás" and go through the confirmation and the "Kész" window until the editor closes. The document tests keep private copies of these steps. The web, POS and CRM tests write the same steps out inline. Whenever the dialog flow changes, every copy has to be fixed by hand. I want one shared way to drive this flow that every test class uses, with no change to what the tests check.

Right now the docTests class has three private helpers. Szerkeszto opens the new-document editor from a menu item. When a block name is given, it waits for that name to appear in lst_Tombok on frm_M_UjBizonylatElottiTombvalaszto, selects it, and presses cmd_UjBizonylat. Rogzites presses cmd_BizonylatNyomtatása and confirms the print dialog. It then closes the Kész window, waiting up to 120 for that window, and finally waits until no frm_M_UjBizonylatRogzitese is visible. UjBizonylat combines the two with TetelAdatlap: it sets the item and quantity, waits for one grid row, reads nPt_m_bizonylat_fej_id, records the document, and returns the header id. The webTests Szamla helper and one test in posTests write the same block-selector and recording steps inline, and one test in crmTests writes the same block-selector steps inline.

The cause is that these helpers are private to one test class while the flow is shared by many. The fix is to move them into the MostProgram driver that every test already reaches through p. TetelAdatlap already lives there, so this code belongs next to it. I'll make Szerkeszto, Rogzites and UjBizonylat public members of MostProgram. Their bodies stay the same except that p. is dropped, because Menu, Ablak, Varj, UI, Indit and TetelAdatlap are then called on the instance itself. In docTests every call becomes p.Szerkeszto, p.Rogzites or p.UjBizonylat, and the private copies go away.

I could have put them in a shared base class or a module of extensions instead. But the test classes already hold a MostProgram and call its helpers directly, so putting these on it follows the existing pattern. It also spares each class from carrying new plumbing. I'm keeping the signatures exactly as they are, with a cTomb that can be Nothing and a Decimal quantity, so no call site needs anything beyond the p. prefix.

Edge cases. When cTomb is Nothing, the block selector is skipped, because the program doesn't ask when there is only one block. The quote and order tests depend on this. In webTests, Szamla adds several items and may set an exchange rate between opening and recording. So it can use Szerkeszto and Rogzites but not UjBizonylat. The same is true for posTests, which fills in the boarding-card fields, and crmTests can use Szerkeszto. One behavioural point: the inline posTests sequence never waited for the editor to close after pressing Bezár. Once it calls the shared Rogzites, it will wait for that, which is stricter. This should be harmless and probably more robust, because the following SQL read then runs after the editor is gone. The docTests test that checks the payment deadline already calls Rogzites on an editor it opened itself, so it only needs the prefix.

Other code may still have copies of this sequence. I'd search the test project for frm_M_UjBizonylatElottiTombvalaszto and frm_M_UjBizonylatRogzitese_RogzitEsNyomtat_Kesz to find any that remain. I also need to check that no existing MostProgram member is already named Szerkeszto, Rogzites or UjBizonylat.

No new test is needed, because the existing suites cover this. The HUF invoice test with quantity 3, the parameterised types 2–6 with Nothing for the block, the recording attempt without a customer, and the web, POS and CRM flows should all pass unchanged. They pin down that the returned header id is the recorded one. They also confirm that the editor is closed afterwards and that block selection works both with and without a selector window.